The provider code calls its request context through cryptic two-letter accessors such as DE, LQ, Qk and Qt. Reading how a handler counts a multi-valued setting, fetches one of its values, reaches the current output row or passes the setting set to an HTTP request is hard. These accessors should have descriptive names, and behaviour should not change.

In this handler the constructor asks the context how many "internalname" values exist through DE, reads each one with LQ, and lowercases it into an "sps:" key for columnMap. ProcessVersions reaches the current output work item through Qk to set DB(true), install columnMap and hand over the row before PushResult. The same opaque calls are repeated across the other handlers, the response reader and the batch code, and Qt is used to build each HttpRequest. I am renaming these accessors on the context rather than wrapping them in local helpers, so every caller reads the same way: GetVariableIndex, GetVariableAt, GetWorkItem and GetVariables.

This is purely a rename. The loop bounds, the "_id" duplicate handling, the key lowercasing and the order of calls on the work item stay exactly as they are. Other names like DL, DB, Dp and Dz keep their current forms for now. Every call site across the project has to move at once, or the build breaks, so I still need to search for any remaining DE, LQ, Qk or Qt uses. Existing tests covering column mapping and the version rows should pass unchanged. A compile across all callers is the main check.